The sound manager carries redundant casts. Results of Resources.Load are cast to UnityEngine.Object, and AddComponent<AudioSource>() calls are followed by "as AudioSource". These add noise and probably draw redundant-cast warnings from the IDE and analyzers. The code should read cleanly, without those casts, while loading and playing sounds exactly as before. A similar redundant cast on Object.Instantiate in the car tests should go too.

In LoadSoundByName, both the plain load and the folder-prefixed load cast the result of Resources.Load(name, typeof(AudioClip)) to UnityEngine.Object. That overload already returns UnityEngine.Object, so the cast does nothing. Likewise, the generic AddComponent<AudioSource>() already returns AudioSource. The "as AudioSource" after it, on the special-sound path, the loop source and the fx source, is an identity conversion that can never yield null. None of these casts change behaviour. They only clutter the code and probably trigger redundant-cast diagnostics. I'm removing them rather than switching to the generic Resources.Load<AudioClip>. Changing the return type would ripple into how soundResource is declared and used further down, and this cleanup should stay purely cosmetic.

The try/catch blocks around the loads stay as they are. The null checks that guard creating audio sources stay too, as does adding the sound to specialSounds. The same cleanup applies in CarTests.Rewire, where the generic Instantiate(prefab) already returns a GameObject, so the explicit GameObject cast can go. No new tests are needed, because the types and values are identical before and after. The project compiling cleanly, plus the existing car tests and a manual check that loop, fx and special sounds still play, covers it.